The limit of 20 servers in the client project is written as a bare literal twice: once in the count check and once in the number put into the max-connection error message. The same kind of literal limit appears in other dialogs and in the engine. I want each limit defined in one shared place, so a change to it updates both the check and the message everywhere.

Right now this code counts the entries in CGlobal.cClientProject whose type is exactly CServer. If the count is below 20, it inserts the server and then its descendants. If not, it shows sMsg_Check_MaxConnection with "###1" replaced by 20.ToString(). The check and the message each hold their own literal 20, so changing one without the other would make the error report a limit that isn't enforced. Other places repeat the same number, such as a server-replacement path and an import dialog, along with the engine's device and dataset caps.

I'll point both uses here at a shared CGlobal constant, C_MAX_SERVER_CNT, and make the same substitution in the other places that enforce the server cap. I'll leave the strict "<" comparison and the exact-type counting alone, so 19 existing servers still allow one more and 20 still block. A test should confirm that the 20th insert succeeds, the 21st is rejected, and the message shows the constant's value.